The `DatasetIsEmpty` checks in `clsPickJobBatchBin` name `TrueFalseErrorType` members that don't match the enum's member names. The other callers have the same drift. The file needs to use the enum's actual `Error` and `True` members so the error and empty-result branches compile and behave as intended.

Right now the `Select Case` on `typConnection.dbcConnector.DatasetIsEmpty(ds)` in `clsPickJobBatchBin` compares against `Error_Has_Occurred` and `True_`. Other callers use different spellings again: `Error_Occured`, `Err`, `Error_`, `True_`, `False_`. Those callers are being aligned on `Error`, `True` and `False`, so this file's names probably no longer resolve, or at least disagree with the rest. The fix is just renaming the case labels to `TrueFalseErrorType.Error` and `TrueFalseErrorType.True`. I keep the branch bodies as they are: on error it calls `Err_Handler` and returns ds, and on empty it calls `SetDefault(ds, "")` and returns ds. I'm not adding aliases or a mapping layer, because the other callers are moving to the same names.

The comment about skipping the availability recalculation on an empty result still holds, since the flow is unchanged. Any other files that still use the old spellings need a look as well. A test should confirm that an empty dataset returns after `SetDefault`, that an error reaches `Err_Handler`, and that a non-empty dataset falls through past the `Select`.